Several encyclopedia records come out wrong. Two different players with the same first and last name in one season get merged into a single encyclopedia player, so their stats and careers mix. A championship game is left out of the playoff team highlights and counts only as a championship highlight, although it is also a playoff game. The "fewest combined points" and "fewest points" team highlights are ranked like the others, so the highest scores come first when the lowest should. Each season's players should stay distinct, championship games should count as playoff games, and the "fewest" lists should rank fewest first.

Today fGetEncPlayerByUID looks up the UID's player by a lower-cased, trimmed "cname|sname" key in mPlayerKey and takes whatever encyclopedia player it finds. It never checks whether another UID of the same season has already been mapped to that player through mUIDPlayer. When two namesakes play in one season, both UIDs land on one encyclopedia player. The lookup is also rebuilt whenever mPlayerKey.Count differs from glEncPlayers.Count - 1. Once two encyclopedia players share a name, the dictionary holds fewer keys than there are players, so it gets cleared and rebuilt on every call.

I plan to keep the key map, which points to the latest player of each name because the build loop runs upward and overwrites. If that player is already a value in mUIDPlayer, I scan glEncPlayers from the start for the first player with the same key who is not yet matched this season. If there is none, the function falls through to the existing add-new path. I prefer this to turning mPlayerKey into a map of name to list. The duplicate case is rare, and a linear scan only in that case keeps the common path a single dictionary hit. Matching stays by name only: a player whose namesake is already taken still links to an older same-named player if one is free, which is the best the name data allows.

I also change the rebuild condition to building only when mPlayerKey is empty. That removes the repeated rebuilds caused by duplicate names. It does mean new players no longer reach the map through a count mismatch, so I need to check that the add-new branch writes the new player's key into mPlayerKey. I also need to confirm that mPlayerKey and mUIDPlayer are cleared wherever a fresh encyclopedia build starts, because the Clear() inside this function is going away. ContainsValue on mUIDPlayer is linear, but it only holds one season's UIDs.

For playoff games, the current code sends a game to either glEncTeamHighChamp or glEncTeamHighPO depending on bChamp. A championship game is still a playoff game, so it should always go into the playoff list and, when bChamp is set, into the championship list as well. The individual highlights in the game archive code need the same treatment, adding the championship performance to glEncIndHighPO too.

For team highlight ids 3 and 5, the record currently keeps SortNo 0 with the raw value in Stats(0), so ranking treats larger as better. These "fewest" records have no half or quarter to keep in Stats(1). I can set SortNo to 1 and put the negated value there, which makes fewest rank first without touching the shared sort. The value itself stays in Stats(0) for display. I'll update the summary comment to describe this use of Stats(1).

Tests should cover the following. Two same-named UIDs in one season must get two distinct encyclopedia players. A same-named player in a later season must still link to the existing one. A third namesake must take an unmatched older player before a new one is created. A championship game must appear in both the playoff and championship lists, team and individual. Ids 3 and 5 must list the lowest scores first while the other ids keep their order.